The reader fails when a token runs right up to the end of the input, because reading past the last character throws instead of ending the token. It also rejects comments placed between the tuples of a bracketed list. Both cases should read cleanly, so that inputs ending in a bare token and commented lists parse as expected.

ReadToken skips whitespace and then collects characters until PeekChar returns a delimiter. As its own comment says, at end of input NextChar throws, so the loop never stops there. A token that is the last thing in the stream, such as a lone symbol or number, therefore fails instead of being returned. I want to add an IsAtEof check to the loop condition so the token ends at end of input. I'm keeping it beside DelimiterP rather than treating EOF as a delimiter inside DelimiterP, because other callers may rely on DelimiterP's current meaning. I still need to confirm what PeekChar returns at EOF. The loop checks DelimiterP(PeekChar()) before IsAtEof, so PeekChar must not throw there.

The list reader swallows only whitespace after the "[" and after each tuple. A comment in either place gets read as the start of a tuple. Changing both spots to SwallowWhitespaceAndComments fixes this. Tests should cover a token at end of input, an empty input after whitespace, and comments placed right after "[", between tuples, and right before "]".